Several tests reach into members that the framework surface we test against does not offer the same way: they read a per-rule message list off the validation exception and cast the user model-difference store to a concrete type to get its context id. The tests should check the same behaviour, which is the required-field captions in order and the Win/Web context split, through the exception's message text and the store as the application exposes it.

Today the plasiyer-hedefleri validation test takes `e.Messages` and pulls the text between the first pair of double quotes out of each entry to get "Açıklama", "Plasiyer", "Baslangıç Tarihi", "Bitiş Tarihi". J13 casts `app.UserModelDifferenceStore` and `web.UserModelDifferenceStore` to `ModelDifferenceDbStore` just to read `ContextId`. Both lean on shapes that tie the tests to one store class and to a message collection. Related tests elsewhere are moving the same way: caption lookup through `CaptionHelper.GetClassCaption`, and grid edits through the grid's inner cells instead of setting values on the view directly.

For validation I split the single `Message` on '"' and keep the odd-indexed pieces, which are the quoted field captions in the order they appear. That only works if each broken rule quotes its caption exactly once and nothing else in the text has a double quote; I'll keep that in mind if rule texts change. For J13 I read `ContextId` straight off `UserModelDifferenceStore`. That probably needs the store's declared type to expose `ContextId`, so I still need to check it does. The assertions stay the same: the four captions in that exact order, nothing saved after the failed commit, "Win" for the desktop app and "Web" for the web app, and no user differences carried across to Web.